The test scene builder for the minigame pause screen wires the player-type rows and the controller rows in two separate loops. Each loop repeats the same setup for a row's player index and its left and right arrow images. The board tests are about to play real minigames through this minigame frame scaffolding instead of faking the end of a minigame, so this builder will get more use. The pause screen fixture should build each player's pair of rows together, with the setup they share written only once. The resulting scene must stay the same.

Right now the builder runs one loop over the four players and creates each PauseScreenPlayerReassign with its Select, Type, Left and Right children. A second loop then does the same for each PauseScreenControllerReassign with Select, Name, Type, Left and Right. Both loops set "playerIndex", "arrowTypeLeft" and "arrowTypeRight" through the reflective Set helper, using identical child names. That duplication is the only real problem. It also means anyone who adds a field to both reassign components has to remember to edit two places.

I'll fold everything into one loop per index. The row-specific parts stay explicit: selectables at y 100 and y 0, the player "Type" Text, the controller "Name" Text and the "Type" RawImage. The shared fields are set by iterating over both rows typed as MonoBehaviour. I prefer this to a small helper method because the shared part is three lines and belongs right next to the rest of the setup.

Two things need checking. First, Set now receives a MonoBehaviour-typed reference, so I need to confirm it resolves fields by the object's runtime type rather than the static type. Otherwise the lookups would fail. Second, the children of the reassign parent are now created interleaved, player then controller per index, instead of all players first. Anything that finds rows by sibling order or by component search order would notice that change. The pause screen probably receives the two arrays directly, but I'll look. The tests that use this pause screen, including the board tests that will now go through the frame, should still pass, and reassignment should still navigate between rows at the same positions.